The refit screen's ship and weapon filters check `CurrentState` against a state name that other screens no longer agree on. Ship state checks across the game should use one shared enum, so the refit list shows the same owned ships as the warehouse, camp and dock.

Right now `ReformController` keeps a ship for refit only when its config is known and `current.CurrentState == WarShipState.StationedFleet`. Later in the file it walks `weaponList` and removes any weapon whose slot owner, cast to `WarShipProfile`, is not in that same state. Other places compare the same `CurrentState` against different enums: `EnumOwnedShipState.OutPort`, `EnumWarShipState.Stable`, `EnumShipState.ECree`, `EWarshipState.Head` and `EnumWarshipState.Dock`. That makes the meaning of "the player has this ship" unclear from one screen to the next. The fix I'm choosing is to compare against `EnumWarshipState.Own`, which `ChapterLevelInfoController` already assigns. I'm not adding a local alias or a cast, since that would keep the split alive.

Both checks in this file change, and the other controllers and `WarShipData` get the same rewrite. The cast of `Owner` to `WarShipProfile` is used without a null check. This change leaves it as it is, but it is worth a look. Tests should pin down three things. The refit list contains only ships that are `Own` and have a config. Weapons on ships that are not `Own` are dropped. The remaining weapons keep their order after the reverse removal.